The column widths in the rewards/points grid on the main form come from stored fractions of the grid width. When a stored fraction is zero or tiny, a column shrinks to nothing and cannot easily be grabbed or resized again. Each column should keep a small visible minimum width.

Right now the width of each of the three columns in dgvRewPoints (Name, Punktestand, Link) is set to CInt of the stored fraction times dgvRewPoints.Width. That fraction is ColWidthRewName, ColWidthRewBalance or ColWidthRewLink. If the saved value is zero, because a user dragged a column shut or the database has an empty value, the computed width is zero or near it. The column then effectively disappears. The same pattern appears in the other grids, such as income, fixed expenses and carry-over, so I'm applying a matching floor there too.

I want the smallest change that keeps the proportional sizing intact. So I'm clamping the product with Math.Max(5, …) inside the existing CInt rather than adding separate If checks. The floor of 5 pixels also fixes the case where the grid itself is very narrow. A test should set each stored fraction to 0 and check that every column comes out at 5 pixels. It should also check that a normal value, such as 0.4 on a 500-pixel grid, still gives 200.